When a user imports an exchange file, the import reconciliation page (importAbgleich.aspx) only offers existing records as possible duplicates for clients, not for companies. If the receiving user already owns a company with the same name, the page should list it as a duplicate they can pick, while importing the company from the file stays the checked default. Without this, users cannot avoid duplicate companies.

Today the test ExportAnZweitenUndImportMitDublette only creates a duplicate client for the second user (kz). The admin's company "Tauschfirma" therefore arrives in an account that has no such company. The test checks that importAbgleich.aspx offers "db:" plus kz.KID as a choice for the client, and that afterwards exactly one "Tauschfirma" exists. That says nothing about whether companies get duplicate detection at all. I believe the reconciliation page only looks for matching clients, so it needs to look for matching companies owned by the importing user too. It should render them the same way, as a "db:" option carrying the FIID, next to the option that takes the record from the file.

To test this, the second user also gets their own "Tauschfirma" (fz) before the upload. The page must then contain "db:" plus fz.FIID. The test still sends only the client field G plus k.KID, mapped to kz, and leaves the company at its default. Taking the company from the file has to stay the checked default, so that a duplicate is never merged silently. The expected result is two "Tauschfirma" companies for the second user (their own plus the imported one) and still exactly one Erika Tausch. I still need to check how the form field names for companies are formed. That way a later test can choose the existing company explicitly.